The store's boss-ticket package decides which world boss to use by dividing the last played wave by a hard-coded 100. Every other wave-based store item uses the shared world-size setting. If that setting ever differs from 100, the ticket package will point at the wrong boss. It will then show and grant the wrong ticket amount, or read past the boss table. I want the boss-ticket amount to follow the same world boundaries as the other store items, both in the row text and in the purchase. I also want the world-count calculations in this class to be written the same way throughout.

Init and BuyButtonClick in StoreCellObject each compute a world number from DataManager.instance.m_nLastPlayWave for several product types. The material gamble and gold gamble cases divide the wave by CommonHeader.WorldGap and round up with Mathf.CeilToInt. The BossTicket case in both methods instead divides by the literal 100f, adds 1, and then indexes vWorldBossMonsterInfo at nWorldIndex - 2. The comment says waves 1 to 100 map to element 0 and wave 250 maps to element 2. That only holds because 100 happens to match the world size. Nothing ties the literal to WorldGap.

So the boss-ticket path has its own private idea of what a world is. If WorldGap is tuned, the gamble products follow the new boundaries and the boss-ticket product does not. It would then pick a boss from a different world than the one the player is in. If WorldGap grows, it could also run off the end of the table. I want every world computation here to come from one source, so I'll replace 100f with CommonHeader.WorldGap in both BossTicket spots. The comment on Init says BuyButtonClick must compute the same value, or the displayed ticket count and the granted count disagree. For that reason I'll change both places together and use exactly the same expression in each.

I'll also make the expression uniform. The other cases cast WorldGap to float explicitly as well as the wave. Once the numerator is a float, dividing by WorldGap is already done in floating point, so the second cast adds nothing. I'll drop it in the material-gamble and gold-gamble lines so all six computations read identically as the float wave divided by CommonHeader.WorldGap. That keeps them easy to compare by eye, and the rounded results should not change. I considered a small shared helper for the world count. The BossTicket case adds an offset and the others multiply by different constants, though, so a helper would only wrap one division. I'd rather keep the edit minimal and consistent.

With WorldGap at 100 the boss-ticket result is unchanged, so the existing examples in the comments still describe the behaviour. The wave-0 case the comment warns about also behaves as before: CeilToInt gives 0, nWorldIndex becomes 1, and the lookup at -1 fails. This change does not address that. The guard around it and whether the store can be opened at wave 0 still need a look separately. I also need to confirm that WorldGap's type divides cleanly against a float. Since the other cases already divide by it, that is probably fine.

Nothing outside this class needs editing for this. GiveProduct is mentioned in a comment as recomputing the gold amount. It is worth checking whether any other code derives the boss index from a hard-coded 100. If it does, it should get the same treatment, but that is outside this change.

A test should pin down the boss index at the boundaries for a given WorldGap. Wave 1 and wave WorldGap should select element 0, and wave WorldGap + 1 should select element 1. It should also check that the amount in the Init text equals the amount granted by BuyButtonClick for the same wave. A second WorldGap value other than 100 would prove the literal is gone. The gamble products' world counts at the same waves should stay as before.